The application-menu Exit test leaves state behind that breaks other tests. The frame and its menu are never disposed. The Exit command makes Application.Exit post a quit message, and nothing consumes it. A later message loop on the same test thread, such as another test's dialog, then ends unexpectedly. The test should clean up after itself so the suite runs reliably in any order.

Right now the test creates a ViewerFrame, pulls the private applicationMenu field out with reflection, shows the menu, clicks Exit, and asserts that frame.Viewer is null. Neither the frame nor the menu is disposed. Exit_Executed is hooked on ApplicationCommands.Exit. Clicking Exit probably ends in Application.Exit, which posts a quit message to the thread's queue. xUnit runs other tests on that same thread, so the next message loop there, likely a dialog shown by another test, picks up that stale quit message and ends early. That looks like a flaky failure in an unrelated test.

I'll put both the frame and the menu in using blocks so their handles are released when the test ends. After the blocks close, I'll call Application.DoEvents once to pump the pending quit message off the queue before any other test starts a loop. I'm doing this at the very end, after disposal, so the cleanup never interferes with the assertion. Doing it inside the other tests instead would spread the workaround everywhere. The test still pins down that Exit from the application menu drops the viewer, and any dialog in a later test on this thread should now run normally.